A companion wolf levels up at a hidden threshold (level × 100) that doesn't match the XP target shown in its tooltip, so players see confusing progress. Level-ups should happen exactly at the shown target, keep leftover XP, and tell the player which wolf reached which level.

Today GetRequiredXPForLevel returns level * 100, and its own comment admits this differs from xpToNextLevel, which is what the player sees. The level-up loop compares against this hidden number, so the tooltip lies. I'll make the function use the same curve the display is meant to show: 150 at level 1, scaling by 1.4542 per level, rounded to whole XP. That gives 218 at level 2. I'm choosing to match the required value to the displayed curve rather than the other way around, because the shown numbers are what players plan around. The xpToNextLevel computation still needs a look to confirm it agrees.

When leveledUp is set, only OnLevelUpEffect runs now. I'll add a notification right after it. It probably has to go through an RPC so the owning client receives the message, so RPCs get registered in Awake alongside m_nview. A test should kill prey until just under and just over the threshold. It should check 135/150 and then 15/218 in the tooltip, the ZDO level and XP, the "Fenrir reached level 2!" message, and the tame VFX.